The updater misbehaves in a few everyday situations. If a USB device that WMI reports has no name is plugged in next to the IOP panel, device detection fails instead of finding the panel. Installing the DFU driver only works when the program is started from its own folder, because the INF file is looked up relative to the working directory. After a failed update attempt, the retry log can misreport whether the process ran too long, and the "terminated too soon" limit is fixed. Detection should tolerate unnamed devices, the driver should install from any launch folder, and retry diagnostics should be accurate.

In the retry path, after a failure the code increments FailCount and then sets Globals.TIMEOUT and UpdateTimeout to 241000 for the next attempt. Further down, it decides whether to log "Process not terminated in time" by comparing myProcess.ExitTime with StartTime plus (UpdateTimeout / 1000) - 1 seconds. By that point UpdateTimeout already holds the new value, not the one the finished attempt ran under. So the message is judged against the wrong limit. I will copy UpdateTimeout into a local AttemptTimeout before it is overwritten and use that copy in the check. The "terminated too soon" check uses a literal 50 seconds. I will compare against UpdateMinTime instead, so the lower bound comes from one place and is not hardcoded. I still need to confirm how UpdateMinTime is set.

The two WMI loops that look for "SINAMICS" call process["Name"].ToString(). A Win32_PnPEntity with no Name gives null, and calling ToString on it throws. That aborts enumeration before the panel is reached. I could add an explicit null check, but Convert.ToString(process["Name"]) turns null into an empty string, so Contains simply returns false and the loop goes on. That is the smallest change that keeps the conditions readable. In the caption lookup, the ManagementObjectCollection and its enumerator are never disposed. I will wrap both in using statements. The existing while loop becomes the body of the inner using, so the enumerator stays valid for the whole loop and is released afterwards.

DriverPackageInstall receives @".\DFU_Driver\IOPDFU.inf", which resolves against the current working directory. Starting the program from a shortcut or another folder then makes the install fail. Prefixing with AppDomain.CurrentDomain.BaseDirectory anchors the path to the executable's folder. BaseDirectory ends with a separator, so the relative part must drop the leading ".\". The same literal exists in the dpinstiop helper, so it needs the same fix. I should also check the 64-bit branch for the same pattern.

Tests should pin down each behaviour. The dpinstiop test should run the helper from an unrelated temp folder and expect exit code 1 without the INF beside the executable and 0 once it is there. For detection, a test should feed WMI an entry without a Name alongside the DFU device and assert that the bootloader version is still logged. For the retry path, a test should check that the "not terminated in time" message follows the timeout the attempt actually used.